Every request the client makes to our server, such as fuel price reports and lookups, the fuel terms page, plate downloads, GAFOR updates, airfield feedback and extra file downloads, is built with a hard-coded "http" scheme. The scheme should be set in one central place so the server can be reached over HTTPS without editing each call site.

In this file, the fuel price submission builds its report URL by joining the literal "http://" with InternetConnectivity.ServerAddress, a path and query parameters. OpenTermsAndConditions does the same thing to open the fuel terms document. The same literal prefix appears in the other server-facing callers as well: fuel data fetches, airfield feedback queries, the plates download, the GAFOR update job and the postcode extras download. Because of that, moving the server to HTTPS means touching each string. I'll add a ServerScheme value next to ServerAddress on InternetConnectivity and build every URL from the two parts, keeping the "://" separator at the call sites. That way the address keeps its current meaning and callers that read it don't change. The user guide link points at a fixed external host, not ServerAddress, so I'll switch it straight to https.

The path and query text stays as it is, including the invariant-culture formatting of position, fuel type, currency and price. I need to check that nothing else builds URLs from ServerAddress with a literal scheme. A test should pin the exact URL each caller produces for a known scheme and address.